Two editor glitches need fixing. Pressing Escape or a Ctrl+letter shortcut that the editor does not handle inserts an invisible control character into the text. Also, when a multi-line selection collapses onto the cursor's row, the rows it used to cover keep their highlight on screen. Typed text should stay clean and the screen should match the selection.

OnKeyPress currently passes every KeyChar to InsertTextAtCursor. The comment says only keys that ProcessCmdKey handles are kept away, so Escape (0x1b) and any Ctrl+letter it does not handle, such as Ctrl+Q (0x11), probably end up in the buffer. I will drop control chars unless they are '\b', '\t', '\r' or '\n'. Those still need to reach InsertTextAtCursor, because it treats them as backspace, tab and line breaks. Filtering there, rather than listing every Ctrl combination in ProcessCmdKey, also covers combinations nobody has thought of.

The repaint bug is in the partial-invalidate check. It compares the top line, the cursor row, the neighbour lines and the horizontal scroll. After Shift+Down and then Right, the cursor row can stay the same while the anchor moves onto it. The check then passes and only the cursor rows are repainted, so the row the selection used to cover keeps its highlight. I will store lastSelectionY next to lastCursorY and require it to match for the partial path. The tests should cover Escape and Ctrl+Q leaving "ab" unchanged. They should also sample a cell on the old selection row from a real on-screen capture, both before and after the collapse, using a distinct highlight colour. That needs a screen-capture helper in the test harness.